When saved player attributes are loaded again after the Player node has been freed, such as after a scene change, the attribute manager still tries to reach the old player. Loading should keep working and keep the loaded values.

PlayerAttributeManager is a singleton, so it outlives the Player node. LoadPlayerAttributes probably holds on to a Player reference from an earlier load and pushes the loaded values into it. Once that node is freed, a later load reaches a dead object and likely throws. The fix has to check, for example with GodotObject.IsInstanceValid, whether the player it knows is still alive, and drop or skip a freed one. The loaded values must still be stored rather than the load being abandoned. I need to look at every place the manager touches the player, not only the load path.

The test pins this down. It loads data with hp current_value 120, queues the Player node for freeing, runs a frame so the node is really gone, and loads the same data again. It then asserts that GetCurrentMaxHP returns 120. The second load must not throw and must still record the loaded values.